When someone books a vehicle for whole days, the availability check misses a clash with an existing booking that ends partway through the first requested day. For example, a booking from the 1st until 10:00 on the 3rd does not block an all-day request for the 3rd to the 4th, so the vehicle can be double-booked on the 3rd. A booking that ends exactly at midnight on the 3rd should still not clash.

In the all-day branch of the overlap query, both the existing appointment's StartTime and EndTime are cut down to their date before they are compared with the date of @StartDate and @EndDate. That makes the end-side condition EndTime's date greater than @StartDate's date. An appointment ending at 10:00 on the 3rd is reduced to the 3rd at 00:00, which is not strictly greater than the 3rd at 00:00, so it is treated as free even though it uses the morning of the requested day. Comparing only dates is too coarse here, because an all-day request covers the whole day, starting at midnight.

The fix is to compare the raw EndTime against midnight of @StartDate's date. An appointment ending exactly at 00:00 on the 3rd still does not clash, because the test stays a strict greater-than. Anything later that day now does clash. I am leaving the timed branch above as it is. The start-side comparison in the all-day branch still truncates StartTime, and it needs a separate look. The comment above the query also has to change, since it currently says an end date equal to the start date never clashes. A test should cover three cases for a request from the 3rd to the 4th: an existing booking ending at 10:00 on the 3rd is reported as a clash, one ending at midnight on the 3rd is not, and inactive appointments stay excluded.